The settings window in TorvoTix.CtiClient offers only a plain list of audio devices. CtiPhone needs its full audio settings page here, covering devices and special audio, so that users can set up a softphone's audio from one window instead of picking a single device.

Right now the audio page, rpAudio, holds only the cbAudio device combo, and OK and Cancel sit below it. CtiPhone wants to open this same window with the complete AudioPrefs control in place of that combo. I'll expose it through a lazily created property. On first access it builds an AudioPrefs, hides cbAudio, puts the control at cbAudio's location on rpAudio, and pushes btnOK and btnCancel down so they sit just below the new control's bottom. It then grows the form by that same amount and widens it if the control extends past the current width.

Because the setup is lazy, callers that never touch the property still get the old layout with no change. Repeated access has to return the cached m_audioPrefs and must not shift the buttons again.

CtiPhone still needs to call the property and read the values back. A test should check three things: the buttons are not covered, the form grows only once, and cbAudio stays visible unless the property is used.